In the standard build, the project server plugin never tells the server when a project's status changes, because the status update operation is compiled out along with unrelated ones. It should be part of every build. The leftover pieces that serve only other client versions should stay out and be grouped under one clearly documented build switch.

Right now the operation list puts UpdateServerProjectStatusOperation, RollBackAutoUploadedVersionOperation and CanRenameToOperation behind SERVER_OPERATIONS. The container setup has its own FILES_VIEW and SERVER_TRANSLATION_MEMORIES blocks. Since status updates are missing from the normal build, that symbol is probably not defined there. The status operation also maps local statuses onto server values through enum members that no longer line up: the local enum now has Archived and Pending, and the server side has NotStarted. I can't simply define SERVER_OPERATIONS, because that would also switch on the rollback of an auto-uploaded version, which only the WCF-era clients can request, and the rename check, which nothing calls.

So I will register the status operation unconditionally and fix its mapping. Completed maps to Completed, Archived to Cancelled, Pending to NotStarted, and any other status defaults to NotStarted. The rollback and rename operations move under a single OTHER_VERSIONS symbol, and I'll do the same for the container blocks. A comment ahead of the blocks in each file points to the csproj and README notes, so those notes need updating too. I still need to check that nothing else refers to the old symbols. A test should confirm that the default operation set includes the status update but not rollback or rename, and it should cover every branch of the mapping, including the fallback.